Under Mono on non-Windows systems, HydroPictureBox fails because screen drawing and its device context rely on the Windows GDI. Drawing and FloodFill should still work there and give the same picture. Windows behaviour must stay as it is, so the application can run on Linux.

Right now CreateHydroScreenGraphics always takes the screen path. If already initialized, it disposes G and then builds screen graphics. The hdc property gets a real device context from G.GetHdc(). Both need the Windows GDI, and FloodFill goes through the hdc to a GDI call. Under Mono none of that is available. The shared GdiAvailable flag in the partial class gives a clean switch. When it is false, I send screen drawing to the bitmap path with CreateHydroGraphics, because the bitmap shows the same result. I make hdc return a small per-box handle token so that FloodFillHdc can find the box and fill its bitmap in managed code. I don't try to emulate a real DC. The bitmap then stays outside screen mode, and EndDraw only copies in screen mode, so the control would never repaint.

So when the box is not in screen mode, EndDraw has to call Invalidate. On Windows this also adds a repaint in plain bitmap mode. It is probably harmless, but I should check it. Tests should cover a few things. Drawing should show up after EndDraw when GdiAvailable is false. The hdc value should be stable for a given box and unique across boxes. FloodFill through that token should stop at the boundary colour.